On this admin edit page, saving an article or help entry under a different category leaves the category counts wrong: the old category keeps its count and the new one never gains it. A title made only of spaces also passes the empty-title check. Category counts should follow the article, and blank titles should be rejected.

In btnSave_Click the title check compares txtName.Text with "" without trimming. A title of spaces gets through, and the existing comment notes that on add it is then saved as empty. Trimming before the comparison closes that gap. On the edit path the code reads the article with GetArticleDetails and calls UpdateArticle with the new category from ddlCategory. Nothing touches the category counts, so moving an article leaves both counts stale.

The sibling article page calls ResetAllCategory only on its add path; its edit path leaves the categories as they are. This page already works with articleCategoryDB.UpdateArticleCategoryNumber, so I'll adjust the counts in place: -1 on mydemateil.ArticleCategoryID and +1 on the selected category. mydemateil is read before UpdateArticle runs, so it still holds the old category. If the category is unchanged, the -1 and +1 cancel out. A test should edit an article into a second category and assert that the old count drops and the new one rises. It should also check that a whitespace-only title is rejected.